The editor page for subcontract material, and its sibling opening-stock pages, should keep compiling with the same behaviour as validation types are added to the framework. Today references to ValidationException and ServiceUtils in these files can probably become ambiguous or resolve to the wrong symbol. Each name should bind to the intended type.

This file imports TelriDor.Web.FrameWorks.Runtime.Validation and probably other namespaces that also hold a ValidationException, most likely System.ComponentModel.DataAnnotations. The framework is gaining validation types, among them an IValidator interface and a data-annotation invoker that throws the framework's ValidationException. As that area grows, a bare ValidationException is likely to become ambiguous. A file-level alias pointing at TelriDor.Web.FrameWorks.Runtime.Validation.ValidationException fixes which one is meant, and the same alias goes into the IniStock editor.

ServiceUtils already has a file-level alias. C# looks up a simple name in the enclosing namespaces (TelriDor.Web.BasicConfigModules… and then TelriDor.Web) before it uses compilation-unit aliases. So a ServiceUtils namespace or type there would probably win over the alias. I move the alias inside the namespace block so that it binds first. The same change goes into every sibling page that calls ServiceUtils. Where System.Data.DbType could clash, those pages get a DbType alias. The real check is a clean build with no change in behaviour.